In the audio format settings dialog of the VideoCapture sample, the three combo boxes for bits per sample, channels and samples per second sit too close to their labels, so the label text can run into or be cut off by the drop-downs. The dialog should give the labels a bit more room while keeping the same layout and drop-down width.

The dialog's designer code places bitsPerSampleComboBox, channelsComboBox and samplesPerSecondComboBox at x = 130, at y = 12, 39 and 66, each 120 wide. The form's ClientSize is 262 by 137. The labels bitsPerSampleLabel, channelsLabel and probably a samples-per-second label sit to their left. Their positions and AutoSize settings still need a look. With 130 as the start of the drop-down column, a longer caption such as the samples-per-second one, or a larger system font, can reach into the combo box. I'll move the whole column right by 10 pixels to x = 140. Shrinking the drop-downs or moving the labels would also work, but the combo boxes already hold enum names like Samples16Bits, so I don't want them narrower.

To keep the right margin the same, ClientSize goes from 262 to 272 wide. The height stays 137. The combo box sizes and y positions don't change. The okButton and cancelButton positions should be checked: if they are anchored or centred against the old width, they may need the same shift so they stay aligned. A test here is really a visual check. Open the dialog and confirm every label is fully readable, with a gap before its combo box, and that the right edge of the drop-downs keeps its old margin from the form border.